In animal-versus-animal battles, beasts get pulled into squads, and a leading animal calls human squad orders over its head. Animals should stay out of squads entirely: they neither give nor receive orders, and no squad order lines appear over them.

The squad commander's Eligible check decides who may join a squad. Today it keeps out the dead, artillery, riders and possessed units, but nothing keeps out beasts. That means animals get grouped, one becomes a leader, and the shout code shows lines from the order banks over its head. The simplest fix is to add !u.IsBeast to Eligible. Beasts then never enter squadOf, so they neither lead nor follow. Filtering only at shout time would leave animals still taking orders, which is also wrong. Existing beast barks like "Grr!" are separate from squads and are probably unaffected.

Separately, the shout currently goes through a local SayAt with a random pick from the bank. I am routing it through HeroDirector.Say(who, bank) so it matches how other lines are spoken. I still need to check that Say picks from the bank the same way. For the test, I'll run an animal:3 against animal:3 battle and assert that no line from any order bank shows on screen for a couple of seconds.